The lookup methods the UI layer calls on the main application object are being renamed across the whole solution. Reading a system variable and fetching a localized message should each be done under one name everywhere, now `GetSystemVar` on `SystemVars` and `Localize` on `MsgManager`. This report's parameter method still uses the old names, so it falls out of step with the rest of the code and probably stops building once the old names are gone. Every report parameter should keep returning exactly the text it returns today.

The parameter method starts from `base.GARRERIAMain` and checks `paraname` against a series of `StringTable.Get(...)` keys. Most branches read one system variable through `main.SystemVars.GetSystemVars(...)`, convert it to a string and trim it. Two branches build a string from parts. The first assembles a dated line from a system variable, localized words fetched with `main.MsgManager.GetMessage(...)`, separators, and today's day, month and year, with day and month padded. The second starts with a localized word, then adds `reportOptionTwo.Month` and further parts. The row-count branches don't touch these services. One amount-in-words branch sums a column whose name comes from a system variable.

The method has nothing wrong with its logic. The problem is only the names it calls. Other files in the same effort are switching from `GetSystemVars` to `GetSystemVar`, from `TableManager.GetNameFieldValue` to `GetRowValue`, and from `LoadTable` to `LoadTableDefinition`. Of these, this method uses only the system-variable accessor and the message accessor. Once the base library keeps only the new names, these calls probably stop compiling. Even if they did compile, leaving them would keep two spellings for the same lookup alive.

I'll rename the calls in place and leave everything around them alone. That covers the six single-variable branches, the system variable and the three localized words in the date string, the localized month word in the second composite, and the column-name lookup that feeds `SumColumn`. One alternative is to keep the old names as thin forwarding members on the base classes. I'm rejecting that because it would keep two names for every lookup. Moving every caller, which the other files are already doing, leaves one name to search for.

Behaviour has to stay exactly as it is. Every key passed in stays the same, including the odd branches where the key compared against `paraname` differs from the key passed to the lookup. The `.ToString().Trim()` calls stay, and so do the `?? ""` fallback on the amount-in-words result and the final `string.Empty` return. If a variable were ever missing, `.ToString()` on a null result would still throw, just as it does now. I'm not adding guards here, because that would change behaviour beyond a rename.

I still need to check a few things. The renamed members should return the same kind of value as the old ones, so the `ToString()` and `Trim()` chain keeps producing identical text. `Localize` should take the same single key argument that `GetMessage` took. This report's `GetParameter` probably has other overrides, not yet renamed, that also call the old names, and each one needs the same treatment. A solution-wide search for the old identifiers should come up empty afterwards.

A test should fix the output of this method for each parameter key before and after the rename. The simple system-variable branches should return the trimmed value. The dated string should keep the same part order and the padding of day and month. The month composite should be unchanged. Both row-count branches and the amount-in-words branch should return what they return now, and an unknown key should still give an empty string. Beyond that, the build compiling cleanly against the renamed base members is the main check.